The game only works on Windows. When it runs under Mono on Linux, it does not find config.xml beside the executable, so settings and high score tables are neither loaded nor saved. The bitmaps, the sounds and the help file fail for the same reason. The game should build these paths with the platform's own folder separator, so that it runs the same on Linux as on Windows.

In the config class, both getInfoData and setInfoData take Application.ExecutablePath and cut it at LastIndexOf("\"). They then append "\config.xml". On Linux the executable path uses forward slashes, so there is probably no backslash in it. LastIndexOf then returns -1, and Substring(0, -1) throws before the file is ever opened. Even if a backslash did appear, the joined "\config.xml" would be a bad path there. The fix in this class is to use IO.Path.DirectorySeparatorChar for both the search and the join. This keeps the current structure and still gives "D:\Apps\config.xml" on Windows. I could switch to Path.Combine with GetDirectoryName, as the new sound code does, but keeping the Substring form keeps the two subs in step with the main form's path handling. The comment also needs to say "folder separator" rather than "backslash".

The main form has to change the same way. Its path keeps the trailing separator, so the bitmap names become "e/flag.bmp" and similar. Windows accepts forward slashes in those names. The help menu now joins "mine_help.chm" without an extra separator. On Unix it hands the file to xdg-open, because Mono cannot open a document by itself. A test should delete config.xml, change the level and other menus, reopen the game with keepConfig, and check that the values came back from the file beside the exe.